The console harness always starts the game as if the phone were set to Simplified Chinese. Because of this, the game's behaviour under any other system language cannot be tried. I want to choose the phone's language when launching, and keep Chinese as the default when none is chosen.

Right now Main calls Builders.Start with the temp "kidsmusic-data" directory and a hard-coded SystemLanguage.ChineseSimplified. The language the harness simulates is fixed at compile time. Anything the game does differently for English or other languages can only be reached by editing the source. The harness already receives args and otherwise ignores them, so the simplest fit is to treat the first argument as a SystemLanguage name. I parse it with Enum.Parse, ignoring case, so "english" or "English" both work. With no arguments, behaviour stays exactly as it is.

For edge cases, an unknown name makes Enum.Parse throw. I think that is acceptable for a dev harness: failing loudly beats silently falling back to Chinese. A numeric string would also parse as an enum value, which is probably harmless. A test should confirm two things. Launching with no args still runs in ChineseSimplified. Launching with "English" makes the language-dependent code paths take the non-Chinese branch, which still needs a look in whatever reads the language after Builders.Start.